Watching the rewarded video from the bank's hourly-bonus tip should end the bonus cooldown for good. Today it only clears the running timer, so after a restart the saved claim time brings the cooldown back. The bonus should stay ready across a restart, in the lobby and in a slot's shop.

When the HourlyBonus video finishes, the ad manager only dispatches RESPAWN_BONUS and records the video time. The timer removal lives in BankController.RespawnBonus, so it depends on that listener. User.TimeClickBonus is never touched. On the next start the cooldown is probably rebuilt from that saved time, and the bonus is locked again. I also want the timer stopped and the claim time moved before the event goes out, so every listener sees the bonus as already available.

So in the HourlyBonus case I remove EventsManager.BonusTimer, null it, and set TimeClickBonus to the current Unix time minus HOURLY_BONUS_TIMER_DELAY. The timer removal then drops out of BankController.RespawnBonus, which keeps the null assignment. Tests should cover two things. First, watching in the lobby shop, quitting and booting again leaves no timer, the bonus button shown, and a claim bringing the coins to 1300. Second, in a slot's shop, a later claim's cooldown runs its full length and is not cut short by the old one.